Two catalog web service calls misbehave. GetSpecialReports fails outright when there are no special reports, but it should return an empty list. DeleteRules answers success even when one of the rules it is asked to delete cannot be deleted, so callers never learn about the failure.

In GetSpecialReports the array is sized to srepTypes.Length, and the code then writes sreps[0] unconditionally before the loop fills every slot. With no reports the array has length zero, so that write goes out of range. The loop overwrites that first entry anyway, so its purpose is unclear. The smallest fix keeps the write but guards it with srepTypes.Length > 0, which leaves the non-empty result unchanged. A test should empty tab_special_reports, expect no child nodes from the call, and then restore the rows.

DeleteRules calls DeleteRule for each comma-separated id and throws away the Status it returns. When that status has ErrorCode -1, I throw an Exception carrying s.Reason. The surrounding handler probably turns that into a -1 Status, but I need to confirm that. Processing stops at the first failure, so ids deleted before it stay deleted. A test should call DeleteRules on ids that are already gone and expect ErrorCode "-1".